The Facebook-login merge test only waits until the local spiky bed pref shows up. It never checks that the merged profile was actually saved back to the Parse records. The backend saves on pool threads, so the test can pass before the save lands or pass without one. We want the test to prove that the Facebook record and the device record both end up with the right coins.

Right now the test polls with Game.Until, sleeping 5 ms a frame for up to 400 frames, until PlayerPrefs C_SPIKYBED becomes 1. Then it asserts the other prefs. That only proves the local merge happened. The merged Facebook record (fb-7 at 130 coins) and the zeroed device record are written by the backend on pool threads, and nothing waits for them or reads them. I want a shared helper in Game that waits for a given fragment to appear in the saved Parse file, so other tests can reuse it instead of repeating the sleep-and-read loop.

The helper reads the file named by the PARSE_FILE environment variable. It strips spaces and newlines so formatting doesn't matter, and checks with Contains. It keeps the 5 ms sleep so the pool threads get time, and the same 400-frame limit. The test then waits for both records and checks the spiky bed pref directly, so it no longer needs System.Threading. The fragments are compared in key order, so the serializer's field order matters. That probably needs a check.